Several game classes, among them the free fuel timer, the ad manager, the promotion manager and the game data, carry summary and inline comments that mostly repeat what the member names and code already say. They add reading noise and go stale as the code moves. The wanted outcome is leaner sources: drop comments that only restate the obvious and keep a short note only where the code alone does not explain itself. Behaviour must stay exactly the same.

In FreeFuelTimer most comments repeat their member's name. The class summary restates what the refill logic does. The note on nextRefill says it is empty when the tank is full, and the notes on NextRefillSeconds and GetRefillTime echo their names and return values. The remark in Start about reading the clock on the first frame and the one in the resume handler about background time counting say little that InvokeRepeating("Refresh", 0f, 1f) and SetClock() do not already show. The comment above anchorDate and anchorRealtime is the exception. Those fields combine a stored date with the game's own realtime, and nothing in their names says so. I keep that comment but cut it to one line: the date last read, moved on by the game's running time since then.

The same cleanup applies to AdManager, PromotionManager and GameData. They get the same treatment so the code base reads the same way throughout. Only comments change. No signatures, fields, XML attributes or logic are touched. That matters most for GameData, where the XmlArrayItem attributes and field order drive serialization, so I make sure I only delete comment lines there. No new test is needed. The project should still compile, and the existing fuel refill, promotion and save-load behaviour should be unchanged.